NOT IN criteria give correct SQL but the wrong answer in memory. They test membership, not exclusion, so an encrypted base filtering the rows it read keeps exactly the rows it should drop. NOT IN over a list or a subquery should exclude listed values in memory, just as the SQL does.

Today the NOT IN list expression only overrides the SQL operator. A comment there even admits that CheckItem is inherited unchanged, so in-memory checks still test membership. The subquery variant has the same gap. The base CheckItem methods on the IN list and IN subquery classes are not virtual, so the NOT IN classes cannot override them. I'll make both base methods virtual. Each NOT IN class then overrides CheckItem to negate the base result. I prefer this to duplicating the membership logic, because both paths keep one definition of "is in". A null value needs care. In SQL, a null matches neither IN nor NOT IN, so plain negation would be wrong. I'll return false when Expression.GetValue(item) is null, and only otherwise negate base.CheckItem. The stale comment goes.

Tests should pin down two things. First, a NOT IN list of 1 and 2 still renders "[Units].[Position] not in ('1', '2')". Second, CheckItem rejects Position 2 and accepts Position 3. A factory test should also check that NOT IN over a subquery selecting UnitID where Position equals 5 rejects the saved row that the subquery returns.